When a WCF service call in ObsaRen is made from a form's timer on Mono, the blocking call can hang: Mono posts its HTTP continuations back to the UI thread, and that thread is stuck waiting for the reply. Timer-driven calls should complete instead of freezing the form.

The helper builds a binding and a ChannelFactory<T>, creates a channel and runs operation(channel) synchronously. On failure it aborts the channel and factory, then rethrows. When the caller is a WinForms timer, SynchronizationContext.Current is the UI context. Under Mono the HTTP machinery probably captures that context and posts its continuations to it. Those continuations then wait on a thread that is blocked in operation(channel), which is a deadlock. Changing every caller to run off the UI thread would touch many places. Making the helper async would change its signature for everyone. The narrow fix is to clear the context just around the call, so continuations fall to the thread pool.

I save SynchronizationContext.Current first and set it to null. A finally block restores the saved value on both success and the rethrow path, so the UI thread gets its context back whatever happens. When no context was set to begin with, this does nothing. A test should call the helper from inside a running message loop, driven by a timer, and check that it returns. It should also check that SynchronizationContext.Current afterwards is the same one as before, including when the operation throws.